The BME280 streaming test checks that pressure, temperature and humidity show up and plot, but it never looks at data logging. When logging runs during streaming, each row of the log file should begin with a system_time_ns column. That value should be the wall-clock time the row was written, in nanoseconds since year 1. The test needs to cover this so that a wrong or missing timestamp in logged rows is caught. Users rely on that column to line logged samples up against other recordings.

The streaming test today sets up the plugin, streams for a while, stops, pumps the message loop, and asserts on the plot point count and on the compensated readings in the text boxes. Logging is never switched on, so nothing checks the file output. The per-row timestamp is the part most likely to be wrong: a bad unit, a relative counter instead of absolute time, or a missing column.

I want to drive logging the way a user does. I get the data export panel ("ObjDataExport") as RenviBex.BAPDataExport. I set both its LogFilePath and the txtFilePath text box to a file in the temp directory, and check radbtnOverwrite so an old run's rows don't linger. The button handler btnDataLogging_Click is non-public on the plugin, so I call it through reflection once before streaming to start logging and once after streaming stops to close the file. I use reflection rather than adding a public hook because I don't want to widen the plugin's surface just for a test.

For the assertion, I read the file and take the first line that is non-empty and starts with a digit, which skips any header lines. I split it on commas and parse the first field as a decimal, since a long parse would be at risk if the format ever carries a fraction. Dividing by 100 turns nanoseconds into 100 ns ticks, comparable with DateTime.Ticks. The value should fall between five minutes ago and now. That window catches unit mistakes, since a factor of 100 off lands far outside it, and it catches zero- or run-relative values. It still leaves slack for a slow test run.